Every test fixture sets up a fresh device the same way: it points Application.persistentDataPath at a new temporary folder by hand. Tap helpers and the boot-past-the-story helper are also repeated across fixtures. The test suite should share one way of doing each of these, so a fix to one of them reaches every fixture.

In this fixture, Boot(scene) builds a per-test save directory before calling GameHost.Boot. It uses Path.Combine over the temp path, a "game-tests" folder and a Guid, so each test starts with no save. The same line is written out in the orders, UI and services fixtures. Some of them also carry their own copies of the next-frame tap that hooks EngineLoop.Updated, and call KitchenDriver.BootPastTheStory by its full name. If anyone changes where a fresh device lives, or how it is cleaned, every copy has to change.

I'll lean on a shared static TestGame class, brought in with a using static. Boot then calls NewDevice() and GameHost.Boot as before, and the now-unused System.IO import goes. The other fixtures drop their local Tap and Find helpers in favour of the shared ones, and TestMachines uses TapNextFrame. NewDevice must still give each boot its own empty directory, or tests will start leaking saves into each other. Running the host fixture after this should show that scene boots behave exactly as they did before.